The drain ability's code is harder to follow than it should be. The 4 m bat-form reach is written as a bare number in two places: the target search and the swoop flight cap. Nothing ties those two together, so one could change without the other. Several names also mislead. A value called a distance actually holds a squared distance, and a velocity is named as if it were a step. There are also casts and throwaway locals that add nothing. I want this tidied so the code reads as what it does, with the bite and swoop behaviour kept exactly as it is.

When the player is in bat form, the bite entry point searches for a target within a hard-coded 4f. When not flying, it uses config.BiteRange. Later, when the swoop starts, the flight distance is the separation minus Clearance, clamped between 0 and a second literal 4f. The comments already say these are the same number: the swoop is "capped at 4 m, the bat search range". Keeping two literals in step only by convention is fragile. I will point both at a single bat range constant on DrainRules, the same rules class that already provides IsInScan. Whether that constant already exists there, or needs adding with a value of 4, I still need to check. Either way its value has to be exactly 4 so that the search and the cap stay unchanged.

The naming problem is in FindTarget and IsCandidate. IsCandidate's out parameter is called distance, but it is filled from DrainTargeting.DistanceSquared and compared against range * range. FindTarget stores it in a local named distance and compares it with bestDistance. A comment is the only warning that the value is squared. That same value goes to DrainRules.IsInScan along with the unsquared range. This is exactly the kind of call where a reader could wrongly "fix" a mismatch. I will rename the parameter, the local and the running best to distanceSquared and bestDistanceSquared. The names then carry the units, and the explanatory comment becomes a confirmation rather than the only safeguard. I am deliberately not switching to real distances with a square root. That would change what IsInScan receives, and it would need checking against how IsInScan reads its first argument. A rename keeps every comparison bit-for-bit identical.

The Write helper takes a parameter named step, but its values are assigned directly into body.linearVelocity. In other words it is the rush velocity, not a displacement. That clashes with the separate step local in the movement loop, which comes from ClearDistance and really is a distance. Renaming the parameter to rushVelocity removes the clash. The logic stays as it is: horizontal components are always written, the vertical component is written in flight, and on foot only when climbing, using Mathf.Max against the existing upward speed.

The rest is noise removal. The mid-swoop re-check declares a float unused only to satisfy the out parameter, so a discard does the job. The casts of _player to Character inside the LookDir and Body calls can go, and the casts to Vector3 on GroundNormal and CurrentVel can go too. These only compile if the player type already converts implicitly and those accessors already return Vector3. I expect both are true, and the build will confirm it. The same spirit applies to the dash trail builder in the other file. It copies Lifetime into a local const and then uses the alias, and using the constant directly reads more plainly. I will not touch the values there: the startLifetime, the startSize upper bound, and the emitter's MaxSize and Lifetime all keep exactly what they use today.

The edge cases are the ones the current code already handles. A target directly on top of the player gets alignment 1. A look direction with no horizontal part falls back to the body's forward. IsCandidate's early returns leave the out value at float.MaxValue. None of these paths changes. My only real risk is the constant: if the bat range were ever set to anything other than 4, bat targeting and swoop length would both shift.

Tests should pin that down. The bat range constant should equal the old 4 m. FindTarget should still pick the nearest valid candidate by squared distance. The bat-form scan check should still receive a squared distance alongside an unsquared range. The swoop distance should still clamp to the bat range. On the ground, Write should still keep a faster existing upward velocity when climbing.